Touches that the platform delivers through TouchDown, TouchMove and TouchUp are often never reported as begin, move or end events. The platform calls these between frames, so the recorded frame does not match the frame whose Update reads input. Each event should show up exactly once, on the next frame.

Today TouchDown, TouchMove and TouchUp stamp beginFrame, moveFrame and endFrame with the current Time.frameCount. The platform pushes touches between frames, after the current frame's Update has already run. When the game next polls, for example through IsTouchBegin, Time.frameCount has moved on. A query that probably compares the stored frame with the current one then misses the event completely. The fix is to record the frame that will actually consume the input, which is Time.frameCount + 1. I'll add a doc comment on TouchDown saying why.

The alternatives are loosening the comparison in the query methods or queuing events until the next Update. Either would touch every reader and could report an event on two frames. Shifting the stamp in the three writers keeps the readers as they are. TouchMove and TouchUp still return early when not touching.

I need to check the query methods to confirm they compare against the current frame with equality. I also need to check whether anything calls these methods from inside Update, where +1 would delay the event by a frame. A test should call TouchDown during frame N and assert that IsTouchBegin is false on N and true only on N+1.